When a saved dual-view layout is restored onto an existing viewport, each restored setting (offset, zoom, rotation, selection) fires a view-changed notification. Listeners see a burst of intermediate states instead of one settled restore. Restoring should not report every individual property assignment as a user view change.

In the restore path, when viewPort is not null, I assign ImageOffset, Zoom, Rotation and the selection on view1 and view2 in turn. view1 and view2 have NotifyViewChanged1 and NotifyViewChanged2 attached to ViewChanged, so every assignment probably re-enters those handlers. Outside listeners then get a string of half-restored states, for example the new offset with the old zoom. I'll detach both handlers before the assignments and reattach them afterwards. I reattach them before setting view2.IsBoundToMaster, so that binding change still notifies as before. The single-view restore path in another file gets the same guard around its zoom, offset and rotation.

The alternative is a "suppress notifications" flag inside the handlers. That would spread state through the class, and unsubscribing is local and obvious. One edge case: if any setter throws, the handlers stay detached. I should also check that they are really subscribed at this point. Otherwise the += would add a subscription that was not there before, and if restore ever runs twice, handlers must not get attached twice. A test should restore a layout onto an existing viewport and assert that no ViewChanged-driven notifications fire during the property assignments. A second test should check that a later user zoom still notifies exactly once.